In a bill's detail grid, a column set up as a drop-down mishandles Tab. Pressing Tab in such a cell should move to the next cell of the line. Instead focus jumps to the bill head's next control, so the next code typed misses the line and can overwrite a head field such as 仓库.

EasyInputBase hosts an inner editor control through SetEditor. It relays the editor's KeyDown, KeyPress and KeyUp to its own handlers, but not PreviewKeyDown. Tab is a dialog key. It is the PreviewKeyDown stage where a grid cell editor's handler marks Tab or Enter as an input key. Because the inner text box never passes that event on, whoever is listening on the EasyInputBase never gets the chance to claim Tab. The form's dialog-key processing then moves focus to the head's next control.

My plan is to forward PreviewKeyDown the same way the other key events are forwarded. I add one more AddHandler in SetEditor and call OnPreviewKeyDown with the editor's own event args. Reusing those args matters. Setting IsInputKey on them is what stops dialog processing for the editor. Raising a fresh event would not do that.

A test should make the sale bill's 商品 column a drop-down and set 仓库. It then sends Tab and the characters of a code through the real message preprocessing path. It should check that the code lands in the line and that 仓库 keeps its value.